ATOK is never recognised as the active input method, so the handling meant for it never runs. Separately, a state update that arrives before any state has been captured crashes with a null reference. Both should work: ATOK detected correctly, and early updates handled without failing.

Today `IsATOK` gets a window with `ImmGetDefaultIMEWnd(NOT_FOUND_HWND)`, which its comment describes as a zero window handle. It then passes that window handle to `ImmGetIMEFileName`. That Win32 call expects a keyboard layout handle (HKL), not a window. So the length it returns is probably zero or meaningless, and the name comparison never matches. The handle the call actually needs is the current keyboard layout's, and `InputLanguage.CurrentInputLanguage.Handle` supplies it directly. I won't try to derive a layout from the IME window. The existing length check and file-name read stay as they are, and a layout with no IME should still give length 0 and fall through.

`UpdateState` calls `this.tracker.SetText` without checking anything. If it runs before `CaptureState` has created the tracker, it throws. I will call `CaptureState()` first when `tracker` is null. I'd rather do that than skip the update, because skipping would drop the current text and selection.

A test should check two things. With an ATOK layout active, `IsATOK` returns true. Calling `UpdateState` on a fresh source sets the text and selection without throwing.